In the layer manager's data grids, Left Ctrl with +, -, Down or Up adds, removes or moves rows in any layer table, bool tables included. Bool tables should not have their rows changed through these shortcuts. The other layer tables should keep these shortcuts unchanged.

In dataGrid_KeyDown I look up the LamaTable behind the grid by the index in the grid's name. Then the only gate before AddRow and the remove and move actions is `lmTable is ILayerTable`. BoolTable evidently counts as a layer table, so it passes that check and gets the row shortcuts. I narrow the condition to ILayerTable and not BoolTable. I don't strip ILayerTable from BoolTable, because other code probably relies on that interface and would break. I also don't put a guard inside AddRow and the other row methods, because the key handler is where the gesture rules live. For a bool table, e.Handled now stays false, so the key falls through to the grid's default handling. I update the summary comment to say the shortcuts are for non-bool layer tables.

While I'm here, the export comment claims the model is read fresh by ModelId. The base and its model are in fact only checked there, and a missing one ends the export without writing, so I reword the comment to say that. A test should check two things. First, Ctrl+OemPlus on a bool table's grid leaves the row count the same and leaves the event unhandled. Second, the same key on a non-bool layer table still adds a row.